Three read methods in the repository class put a query result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. I want these methods tidied up while the behaviour, including the error handling, stays exactly the same.

Three methods in the repository follow the same pattern: a try block runs a query, assigns the result to a local (result or retVal), and returns that local on the next line. The predicate query calls GetSet().Where(predicate).ToList(). The id lookup calls GetSet().Find(id). The get-all calls GetSet().ToList(). The locals are never inspected, logged or changed, so returning each expression directly is equivalent. The query still runs inside the try, so any exception still reaches the existing catch blocks. I leave those catch blocks untouched, along with the comments about an empty list possibly meaning an error and Find returning null.

I don't convert these methods to expression bodies. The try/catch has to stay, and that means keeping the block form. No callers or other files need to change. Since the behaviour doesn't change, existing tests should still pass. The cases worth keeping covered are a predicate with no matches returning an empty list, and an unknown id returning null.